Our dialog base form does not run reliably under Mono. When the window is repositioned in the Z-order, Mono delivers the window-position-changed message without a position structure, and the handler fails when it tries to read one. At the same time, the file no longer builds cleanly against the reworked Persistence and string helpers because some names are now ambiguous. Dialogs should build, open and react to Z-order changes on Mono just as they do on Windows.

In WndProc, when m.Msg is 0x47 (WM_WINDOWPOSCHANGED), the handler marshals m.LParam into a WindowPosStructure without any check and then raises ZorderChanged. Under Mono, LParam arrives as zero, so Marshal.PtrToStructure has no structure to read, and it probably throws inside the message loop. I'll wrap the marshalling in a check for IntPtr.Zero and keep the ZorderChanged notification outside that check, so subscribers still hear about the change on both platforms. The decoded pos is only used inside the new block, so nothing further down relies on it. I'm not going to fake an empty structure, because that would hand invented values to anyone who later uses it.

The compile problems come from the surrounding rework. Persistence is becoming a partial class, and FormResizeMode gains a ResizeVirtualSize member. Because this file pulls in both static usings of Persistence and FormAndControls, FormResizeMode probably resolves to more than one candidate, so I'll pin it with a using alias, as the file-comparing form does. StringExtensions.Lefttext likewise needs qualifying as Types.StringExtensions, presumably because another StringExtensions is now in scope. The new controls tests should pin down that progress and logging dialogs open, update their title and cancel cleanly under Mono without the message handler failing.